The image cropping code in the Shared.IOS.TBL helpers uses terse single-letter locals such as `w` and `h`. This makes the scale-and-center math hard to read. The locals should have descriptive names, matching the readability cleanup going on across the iOS TBL views, and behaviour must stay exactly the same.

The routine builds a target size from `outputYSize` and the X/Y ratio. It picks the larger of the two scale factors so the image fills that size, then draws the scaled image centered in a bitmap context before saving it under `Application.RootPath + fileName`. The scaled dimensions are held in `w` and `h`. These feed straight into the centering offsets `(size.Width - w) / 2` and `(size.Height - h) / 2`. With short names next to `size.Width` and `size.Height`, it is easy to misread which value is which.

I rename them to `width` and `height`, the same convention the gesture lock view is moving to. A rename is all this needs. Pulling the math into a helper would add surface for no gain. I have to update every use in the `CGRect` so nothing still points at the old names. The arithmetic, context begin and end, and output path stay the same. A regression check only needs to confirm that a non-square source image still comes out at the requested size, centered and cropped as before.